When an FLT file contains both ADDITIONALFUEL and FINALFUEL lines, the parsed flight file reports the wrong fuel figures. The final fuel value overwrites the additional fuel amount, and the final fuel field is never filled from the file. Each line's value should land in its own field, so that downstream fuel figures and displays match what the file actually says.

The line-by-line parser in the FLT reader dispatches on prefixes with a long else-if chain. The branch for "FINALFUEL;" calls GetValueFromFLTLine correctly but assigns the result to tFLTFile.AdditionalFuelInLbs. That branch assigns the same field as the ADDITIONALFUEL branch just above it. As a result, whichever of the two lines comes later in the file wins in AdditionalFuelInLbs, and FinalFuelInLbs is never set by this loop. The fix is to point that branch at FinalFuelInLbs. This sits alongside FinalFuelInMin and AdditionalFuelInMin, which already go to their own fields. Prefix overlap isn't a concern here, because "FINALMIN;" and "FINALFUEL;" can't shadow each other. I'll still want to check whether anything downstream grew to read AdditionalFuelInLbs expecting the final fuel value, or treats an empty FinalFuelInLbs specially, since that behaviour changes now.

A test should parse a string containing both lines, for example ADDITIONALFUEL;1500 and FINALFUEL;2500. It should assert that AdditionalFuelInLbs is "1500" and FinalFuelInLbs is "2500". That pins down both that the overwrite no longer happens and that the final field is populated. Checking both fields in one assertion makes a future regression in either branch visible.